When several PCO Live configurations (for example dark and light themes) are activated before any plan is selected, they all end up sharing one browser. Once a plan is set, only one of them gets its own plan page. Each configuration activated beforehand should end up on its own plan page.

Right now `ActivePcoConfiguration.GenerateUrl` returns an empty string when there is no plan. The activation path then calls `_webRenderer.ActivateAsync(url, size, ...)`, so every configuration activated before a plan resolves to the same key: the empty URL plus the size. Dark and Light therefore collapse into a single browser. When `SetActivePlan` later moves browsers to their real plan URLs, there is only one to move, and the other configuration loses its own view. The fix is for the no-plan URL to be distinct for each configuration. An `about:blank` page with a fragment built from `Theme` and `CountdownType` loads nothing, and it still gives each configuration its own key. I'll also update the comments on the activation path and on `GenerateUrl`.

The test should activate Dark and then Light with the same countdown type and size, and set a plan. It should then check that the Light plan URL already has a browser. Activating that URL again should reuse the existing browser, so `Deactivate` should return false because a reference is still held. With the current shared key, this check would probably fail.